Each level's scene-building file carries its own private helpers for making objects, rect objects, armatures, box colliders, draggable tools and story lines, and they have drifted apart in signatures and behaviour. Level 4 alone has O, Rt, Arm, Col, Tool, Ctt and PopTool, which mostly repeat what the shared host builder already offers. I want Level 4 built from the shared host helpers like the other levels, with its private copies gone. The scene and prefabs it produces should stay the same: positions, active states, components, targets and hover handlers, the hand-tip hiding, and the three story lines.

Today Level4Scene builds much of its scene through local helpers. O creates a GameObject through Host.Obj and sets its local position. Rt casts that transform to RectTransform. Arm adds an Armature and Animator and takes an explicit active flag. Col adds a square BoxCollider2D. Tool makes an Image, a UIToolCompleteCheck and a UGUIDrag. Ctt separately attaches a CollisionTriggerTool with its targets, its hover listener and a touch-begin listener that calls ui.HideHandTip. PopTool does the same for popup tools but without the hand-tip listener. The story's line list is filled by a loop of three TimeLineData entries, each with timeLine 1. The shared Host already has Obj, Rect, Arm, Box, Tool and Story, and the Level1, Level2 and Level3 scenes are moving onto them, so Level 4 is the odd one out.

The main wrinkle is active state. Host.Arm takes no active flag, so every armature that used to pass true just drops the flag. DrinkCup was the only one created inactive, and it now gets SetActive(false) afterwards. The razor was created inactive through Tool's active parameter, so it needs the same explicit call. Host.Obj takes no position, so SlotCol has to place the slot with Host.Rect(...).gameObject instead of O. The Slot, the Picture image and the "Collider" child stay as before, with the collider coming from Host.Box at the same size.

For the first-bar tools, I keep a local Tool, but it now wraps Host.Tool with the hover handler and targets, adds the HideHandTip listener on onTouchBegin, and then adds UIToolCompleteCheck with touchEnable. Host.Tool seems to return the CollisionTriggerTool itself, since Level3 hooks onTouchBegin directly on its result. That folds Ctt away, and the brush, razor, pimple, trimmer and juice-cup calls each collapse to one line. The razor's loopSound and the cup's handler for ShowMakeJuicePopup then fetch the CollisionTriggerTool with GetComponent. One consequence is that UIToolCompleteCheck is now added after the collision tool rather than before. I should check that nothing depends on that component order.

The cream is the exception. It never had a CollisionTriggerTool, and FoamTool drives it instead. So it cannot go through Tool. I build it by hand: Host.Rect at x 0, y 180, then UIToolCompleteCheck with touchEnable false, an Image and a UGUIDrag. In the popups, Host.Tool replaces PopTool. Because it returns a component and not a RectTransform, brushTool, hookTool and toolIce need a cast of .transform, and the fruit's Shadow and Particle children hang off fruit.transform.

The story goes through Host.Story<Level4Story>, with the bottom text, the Head1 icon, the "Vo/lv4_" and "Level4 line " prefixes, and a count of 3. This should reproduce the old loop, assuming Host.Story builds the same filePath, text and timeLine. That is worth confirming in Host. mainArmature, storybg and the SkipBtn stay as they are. Dictionary is still used for the juicer clicks, so that namespace import stays. Once the calls are gone, the local O, Rt, Arm, Col, Ctt and PopTool can be deleted. Any other level still relying on similar local copies belongs to the same sweep.

A test should build Level 4 and its prefabs and check several things. DrinkCup and the razor start inactive, while the face and the popup armatures start active. Each bar tool except the cream has a CollisionTriggerTool with the right targets and hover handler, and touching it hides the hand tip. The cream has no collision tool and touchEnable is false. The fruits, brush, hook and ice still collide with their targets. The story has three lines, "Vo/lv4_1" through "Vo/lv4_3".